The self-hosted service tells browsers that any web page may call it. It should accept browser calls only from pages whose origins the operator lists in the AllowedOrigins app setting. Requests from programs that send no Origin header should keep working as they do today.

Today the response writer calls Cross() with no arguments, and that call adds Access-Control-Allow-Origin "*". The dispatch path checks only that an action exists and that the method is GET or POST. Nothing looks at the Origin header, so every page gets the wildcard. I plan to pass the request's Origin into Cross and echo it back only when it is present, instead of keeping a fixed wildcard. I also plan to reject a listed-out origin during dispatch, right after the method check and before the controller is built, by throwing CustomException. That means a disallowed page never runs any action. Whether it only gets a response the browser refuses to read is a separate question.

I read that dispatch check as Request.Headers rather than context.Request.Headers. I still need to confirm what Request refers to in that scope. A request with no Origin header counts as allowed. If the setting is empty, only requests without an Origin are allowed.

Tests should check four things. A listed origin is echoed back. An unlisted origin ends in CustomException. A request without Origin succeeds. When Origin is absent, no Allow-Origin header is sent.